Several local variables in the game code break our naming convention. Some use a member-style "m" prefix on a local, and others have vague names such as power2, vewView or staticRofRow. Readers get misled about scope and meaning. Rename these locals to follow the "r"/"n"/"f" local conventions, with no behaviour change.

In this file, the branch for non-special award IDs fetches a RofItemRow from RofItemTable by arg.ID and stores it in a local called staticRofRow. The icon and localized name come from that row. The name says "static" for something that is only a per-call lookup result. Our local references normally take an "r" prefix, so I want rItemRow. Its two uses are all within that else block, so the rename stays local and the IconName and GetMultiLanguage(ID) calls stay as they are.

The same cleanup goes across the other game files. mCurShowAward and mCurAwardItem become r-prefixed locals, and RegionList becomes rRegion. vewView becomes rView, nCurLevel becomes nCurStageID because it holds a stage ID, not a level, and power2 becomes fCameraOffset. Nothing in logic changes, so the check is that everything compiles and award display, level scoring and the camera jump behave as before.